Users with camera control or live viewing rights get none of those abilities in the Viewer. The permission refs in the server's XML never match the names the Viewer looks for, so they are silently ignored. Those rights should be recognised again and applied.

The loop over permissionRefNodes reads each node's InnerText. Only refs matching "Control" or "LiveViewing" are passed on. Anything else falls out of the switch and is ignored. The permission data now probably spells these refs "ControlCameras" and "ViewLiveVideo", so they never match any case. The users lose camera control and live viewing, and nothing is logged. I'll change the case labels to the new strings and update the comment above the switch.

That raises a snag. The comment under the cases says UpdateBasedOnPermission compares the raw ref text with the names of VCM_PermissionType.Control and VCM_PermissionType.LiveViewing. If those enum names stay as they are, the new strings would pass the switch and then fail that comparison. I need to check UpdateBasedOnPermission and the enum. Either rename the members or map the ref text to the enum before passing it on. Either way, that comment has to match whatever I decide. A test should feed XML with "ControlCameras" and "ViewLiveVideo" and confirm both permissions take effect. It should also confirm that an unknown ref is still ignored.